A row's random short name comes out blank whenever its picked user id has no TDUserInfo entry. The empty string hides a broken data link and surfaces as a silent empty label. Every name id is expected to resolve, so a bad id should fail loudly.

Today GetRandomName collects name_1, name_2, name_3 and name_5 from the TDName row and picks one with RandomHelper.Range(0, names.Length). It parses that value with int.Parse and looks it up with TDUserInfoTable.GetData. A null result becomes string.Empty. The fallback looks defensive, but it turns a table mismatch into a blank name that nobody notices. A non-numeric id already throws from int.Parse, so the guard only covers half of the broken-data cases anyway.

I'll return the shortname of the lookup directly and trim the summary to describe only that. A missing id will then raise a null reference inside GetRandomName, which points straight at the bad row. Callers that might rely on the empty string still need a look. This is in line with other guards being dropped elsewhere in this work. A test should pin that, for rows whose ids all exist in TDUserInfo, the result is always one of those users' short names.